When a LandXML file's metric unit settings are read, the angularUnit and directionUnit attributes land in each other's fields. A file using radians for angles and degrees for directions is read the wrong way round. Each attribute should fill its own setting, so converted angles and bearings come out right.

In the metric unit settings parser, each of the angularUnit and directionUnit attributes has "decimal-" stripped from its value and is then parsed with Enum.TryParse. The trouble is the targets: angularUnit is written into ret.DirectionUnit and directionUnit into ret.AngularUnit. When both attributes carry the same value nobody notices, but when they differ every later use of AngularUnit or DirectionUnit gets the other one's unit. That is probably why the bug has gone unseen.

The fix is only to point each TryParse at its matching field. The attribute lookup, the "decimal-" stripping and the TryParse handling stay as they are. An absent attribute still leaves its field at its default, as it does today. A test should load a MetricUnitSettings element whose angularUnit and directionUnit differ, for example "decimal-degrees" against "radians", and check that each field holds its own value.